When a site has a second controller of its own, for example a KT-2C90X set up beside the existing Garage controller, its OSDP readers tab does not reliably reflect that controller's own doors. The door picker for a reader row should list only the enabled doors that belong to the open controller. The maximum number of door readers should be computed from those same doors. A reader assigned to one of them should save and reappear on that door when the controller is reopened. Without this, readers can be tied to the wrong doors, or the reader limit is wrong.

The OSDP reader tab on the controller view builds each reader row with a serial number box, an address combo and a door combo. `Controller(form).GetMaxDoorReaders()` caps how many readers can be added. The existing tests only exercise the Garage controller, so I can't tell from them whether the door list and the cap are really scoped to the controller being edited. They may come out right only because that controller's doors happen to match. The first thing I need to look at is where the door combo items and the cap get their doors. I suspect they use a shared or first-found door set rather than filtering by the open controller's ID.

The rule I want: a controller's readers may be attached only to doors whose parent is that controller, and only doors that are enabled. The door records in the test fake carry both `FKParent` and `ParentId`, plus a `State` field. I plan to filter on the parent matching the controller's ID and on the door being enabled. Which of the two parent fields the business model actually reads still needs checking in `DoorFieldModel` and the door loading code. Whatever drives the combo must also drive `GetMaxDoorReaders`, so the two can't drift apart. The simplest guarantee is that both read one filtered door collection on the controller model rather than each querying separately.

An alternative would be to filter in the UI when the combo is filled. That would leave the cap counting the wrong doors, and the reload path could still match a saved door ID against an unfiltered list. Keeping the filtering in the model avoids that.

There are edge cases. A controller with no enabled doors should give a cap of zero and an empty picker. Disabled doors of the controller must not appear. The Garage controller's doors must not leak into the new controller's list, and the reverse must hold too. On reload, the saved reader's door must resolve against the same filtered list. Otherwise a reader on the second door might show empty or fall back to the first entry. I should also confirm that the door combo's index 0 is a placeholder. The test selects index 2 and expects the second door, which implies an empty first item.

For the test, I'll add a fixture controller with ID 34 ("Pier controller", KT2C90X, OSDP-capable). It gets two enabled doors, 341 and 342, parented to 34. I'll open that controller, set a reader type, and switch the protocol to the OSDP entry. Then I add a row with a serial and address and pick the second door. The test asserts that the cap reads 2 and the combo offers exactly "Pier gate, Pier wicket". After saving and reopening, the single reader should read back with its serial and "Pier wicket". That pins down scoping, counting and round-tripping together. The test needs `System.Xml.Linq` to build the fixture records and the Doors models namespace for `DoorFieldModel`. It ends by popping the view so later tests start clean.

Beyond the model change, the fake server must serve `Doors` records filtered or at least queryable by parent. That is worth checking in the test host. I should also run the existing Garage reader tests afterward to confirm their door lists and caps are unchanged now that a second controller and extra doors exist in the shared fixture data.